The client scatters magic numbers through its code: the 300 ms poll delay used when a response has no Retry-After, the default port, and the timeout default and bounds. If one value needs tuning, several places have to be found and kept in step. Each value should be defined once and shared, so the defaults cannot drift apart.

Both polling loops in this client, the synchronous one that sleeps via BriretecUtils.SleepUtils and the async one that awaits MonClock.WaitAsync, pass a literal 300 to MonHttpUtils.GetRetryAfterMillis. That extension method also has 300 as its own default parameter. So the same fallback delay is written in three places, and changing one would silently leave the others behind. The connection settings have the same problem with 9881 for the port and 60000, 1000 and 900000 for the timeout default and its validation bounds.

I'm moving the retry fallback to a constant, DEFAULT_RETRY_AFTER_MILLIS, on MonInteractionUtils, next to the port default. Then the helper's default parameter and both call sites refer to it. I keep passing it explicitly at the call sites rather than dropping the argument, so the intent stays readable where the poll happens. The value is unchanged, so behaviour should be identical. The constant must be a compile-time const to be legal as a default parameter. A test should check that a response without Retry-After still yields the default delay, and that a relative Delta is still honoured.